The site tests keep their per-user browsers, the start password and secondary code, and the page assertions private to the one SiteTests class. The suite needs to grow into several test classes that drive the same started site. Each class would otherwise hold its own browser for a user, and the login refuses a second session of a user whose earlier session still holds its UsersAvailable row. Those helpers should be shared across the whole test project, and tests should not run against the site concurrently.

Today SiteTests holds the Password and Secondary constants, a static dictionary of browsers keyed by user with a locked BrowserOf lookup, and the AssertPageRendered, Excerpt and AssertAt helpers. Everything is private to that class. A second test class would have to copy all of it. Its copied dictionary would then hand out a fresh Site for a user the first class had already logged in. That second login would be refused because the earlier session still holds its UsersAvailable row.

I'm moving all of this onto Site itself as public statics. There is then one browser per user for the whole run, whichever class asks. Site.Of replaces BrowserOf. I'm also adding Site.As, which takes the user's browser and logs in afresh with the start password and secondary code, so a test begins on that user's home page. Putting the helpers on Site fits better than a shared base class, because Site is the browser abstraction and every test already creates or uses one. SiteTests then calls Site.Of, Site.AssertAt, Site.AssertPageRendered, Site.Password and Site.Secondary. Its InlineData attributes can reference Site.Password because it is a const.

Sharing browsers raises a concurrency problem. xUnit runs test classes in parallel collections by default, and two classes could log in the same user or act in the same browser at once. So I'm disabling test parallelization at the assembly level, which needs the Xunit using directive in this file. The lock on the dictionary stays, even though runs are now serial. The existing login theories should still land on each user type's home page and render without an error message.